The headless runner that drives the game from standard-input commands has two gaps. First, it cannot simulate the application going to the background and coming back, as happens on a device when the user switches apps. We need commands to pause and resume it, so that code reacting to pause and to the time spent away can be exercised. Second, the main level always starts the normal way. We want an option, a `--editor` argument or `SOLLARIX_EDITOR=1`, that starts the main level the way the editor's scene sets it up. That lets editor-only start-up flows be run outside the editor.

Today Main starts a local Stopwatch, and every loop iteration runs one EngineHost.RunFrame(FrameTime) and then Scenes.LogOpenedScreens. It sleeps whenever the frame count times FrameTime is ahead of the clock's elapsed milliseconds. Execute handles tap, tapcell, swipe, key, click, submit, show, wait and quit. Nothing tells the engine the application lost focus, and the frame loop never stops. On the scene side, BuildMainLevel adds a plain GameLogic component and leaves GameStartBehaviour as it is. The editor's scene sets that field to EditorBehaviour.

For pause I want the device's behaviour: while paused no frames run, but wall time keeps going. I'll move the Stopwatch into a static so Execute can read it, and record the millisecond at which the pause began, with -1 meaning running. While that value is set, the loop skips RunFrame and LogOpenedScreens. It still increments frames and keeps the sleep pacing, so the loop doesn't spin and the pacing doesn't burst to catch up after resume. An alternative would be to stop the Stopwatch during the pause. That would hide how long the pause lasted, and the length is exactly what resume needs.

On resume, a device reports the real time since start-up moved forward by the length of the pause, with game time arriving as one long frame. So I'll run a single RunFrame with the paused duration in seconds, then clear the marker and call EngineHost.Pause(false). The pause command calls EngineHost.Pause(true) first and then records the time. A repeated pause, or a resume while running, is ignored, so a doubled command can't reset the start time or feed a negative delta. I'm not sure how EngineHost treats a frame run while it still thinks it is paused. That ordering needs a look against EngineHost. A wait issued during a pause just counts idle frames, which seems right. The doc comment on Program needs the two new commands and the editor option added.

For the editor start, Main sets a static Scenes.EditorStart before Scenes.Register, based on --editor appearing in args or SOLLARIX_EDITOR equalling "1". BuildMainLevel then assigns ScriptableObject.CreateInstance<EditorBehaviour>() to GameStartBehaviour on the new GameLogic. That needs the GameStart namespace imported. Probably GameLogic reads that field after the component is added, in Awake or Start. I should confirm it isn't read inside AddComponent itself, or the assignment would come too late.

Tests should pin down several things. A pause followed by a wait and then a resume produces exactly one frame whose delta is roughly the pause length. No frames or screen logs happen while paused. A duplicate pause and a stray resume are no-ops. With --editor or the environment variable, GameLogic carries an EditorBehaviour, and without either it does not.